The order-page tests repeat the same form post, a range radio button plus the "查看订单" button, in about eight places. Almost every test that needs a populated order grid spells the tuple out in full, usually with the all-orders range "RadioButton3". This is noisy, buries what each test is really checking, and means a change to how the list is requested has to be made in many places. I want one short, readable way to say "list the orders for this range, all orders by default", used consistently, with every test behaving exactly as it does today.

Right now each test that needs a grid of orders builds the listing post inline: page.Post(("range", "RadioButton3"), ("Button1", "查看订单")). The range test does it three times with RadioButton1, 2 and 3. The paging, sorting, per-row delete, bulk delete and roles tests each do it once on a fresh Admin() browser. The roles test also does it on a browser logged in as staff. Search results already go through a Search helper, and grid clicks go through Click. Listing is the one common action still written out longhand.

I'll add a static helper next to Search and Click that takes a Browser and a range, with the range defaulting to "RadioButton3". It posts the same two fields and returns whatever page.Post returns. Returning the Browser rather than names matters. The paging, sorting and delete tests keep the page to click on or post to later, and the roles test checks its Html. Callers that want names can wrap it in Names, which is what the range test does. Because the helper sends exactly the same fields in the same order, no test should change meaning.

I'm calling it List, which reads well at call sites: List(Admin()), List(page, "RadioButton2"). The class already uses List<string> as a type in Search's signature, so I need to be sure the new method doesn't get in the way of that. C# looks up names in a type position only among types, so List<string> should still resolve to the generic collection. A build will confirm it. I considered having the helper return names directly, as Search does. That would force a second helper for the tests that need the page, so returning the Browser is the simpler choice.

One place looks similar but should stay inline. In the bulk-delete test, the follow-up post sends "range" with checkbox fields and Button3 ("删除选中"). That is a delete submit, not a listing request, and routing it through the helper would either not fit or would hide what the test is doing. Only the initial listing in that test moves to the helper. The Search and Click helpers don't change.

The range test needs care. It calls the helper three times on the same page variable and then asserts "共 3 条记录" on page.Html. The old code passed the same page into page.Post each time, and the helper just calls page.Post on the argument, so whatever state page ends up in is the same as before. The last call still uses "RadioButton3", so the count it checks should be unaffected. I'll pass the range explicitly in all three calls there, even the one that equals the default, so the three cases read in parallel.

No production code changes. Since this is a pure refactor, the test suite is the check. Every test I touch, covering range filtering, paging, sorting, the failed remote delete, bulk delete and the admin/staff role split, should pass unchanged with the same assertions. If any of them changes result, the helper isn't sending what the inline posts sent, and I'll compare the fields.